The base-data picker popups, such as warehouse, material and stock, currently go through a separate BLL select dialog. The other selection lists in the app use a different list form. We want one picker everywhere, so behaviour and automated tests stay consistent. The existing tests should keep passing with the unified picker.

Right now Fun_Choose creates a Gy_BaseSelectDlg, hands it the table, calls ShowSelect and takes oSelectRows[0]. Tests drive it through Gy_BaseSelectDlg.AutoSelect, a hook that returns row indexes, with null standing for Esc. I'm switching Fun_Choose to DAL.frmSelectList.SelectRows with multi-select off. It returns the first selected row, or null when nothing is selected. That removes the second picker and keeps popup behaviour in one place. frmSelectList's hook works differently. It ticks the "选择" column on the rows it wants, and returning false means Esc.

So every test that sets AutoSelect needs rewriting. The task-slip pick test in this file, behind cmdHMateOutBill, is one of them: it ticks Rows[0]["选择"] and returns true, and the finally block clears frmSelectList.AutoSelect. Multi-row pickers like stock picks tick several rows. Lookups by HNumber or HItemID go through Select() rather than index loops. The tests should still assert which row was chosen, for example two grid rows here, and that cancelling leaves the fields untouched.